The GIS host plug-in's graph command for elements selected in the map does not reach the core's graph command. When no element in the current project is selected, the user should see the plug-in's own "no element selected in current project" message.

Right now this handler builds a MessageGraphRequestedEventArgs from pElements plus the text under "noElementSelectedInCurrentProject" and runs CommandType.SelectionSetGraph through uiModel. The sibling plug-in commands also use names that don't fit the core command set: DataTabular, SetSelectionInMessagesPaneWindowCommand and HmeTotalizingFlowMetersOnContext. I'm pointing this one at CommandType.AddToGraph and the others at DataTable, Graph and TotalizingFlowMeter. I'm also putting the request type in Syrofen.Drawing.Control.Support as a subclass of GraphRequestedEventArgs, so the core's graph path can accept it unchanged. The empty-selection case matters most. That handler shows a generic "NoElementsSelected" warning today, and it will instead use the request's own Message when it gets one.

In this file, the qualified Support.TextManager becomes plain TextManager. I still need to check that it resolves to the same text manager. The Syrofen.Support.Forms and Syrofen.Idaho.Forms usings are probably unused after this and can go. A test should cover two cases: an empty pElements shows the project-specific message, and a non-empty selection opens the graph with those elements.